The guide retail detail report leaves out sales made on the chosen end day. Any retail record stamped later than midnight on that day is missing. Picking a date range should include every sale on every day in it, end day included, so report totals match the real takings.

The query filters on Retail.RetailDate>=@startDate and Retail.RetailDate<=@endDate. The end value is a date with no time part, so it works as midnight at the start of the end day. RetailDate probably carries a time of day, so nearly every sale on the last day fails the test. The same fault appears in the sibling guide and retail reports, which are getting the same fix, so I'll keep this one consistent with them.

The start parameter is built from startValue.Value.ToString(), and the end parameter is probably built the same way. That string may also be what the report displays. So I'd rather leave the parameter alone and move the bound into SQL: RetailDate<dateadd(day,1,@endDate), an exclusive bound at the next midnight. Adding a day in C# would change the value passed in. The lower bound stays as it is. It's worth checking that the string form converts cleanly to a datetime under the server's settings. A test should show that a sale late on the end day is included and one at midnight the following day is not.